Local variables in the UI scripts use names that look like fields. In MenuManager, a local array is written in PascalCase (AllMenus), which reads like a property or type. The locals should follow the usual lowerCamelCase convention so they are not mistaken for members. Behaviour must not change.

In MenuManager's setup, the code gathers every Menu in the scene with Object.FindObjectsOfType, adds each one to MenuDictionary keyed by GameObject name, and hides each with Show(false). The array holding the results is a plain local, but it is named AllMenus. In a class that also has PascalCase members like MenuDictionary, that makes it look like a member when it isn't. I rename it to allMenus and change every use inside the loop. The Add and Show calls and the loop bounds stay exactly as they are. So the known limits also stay: a duplicate menu name still makes Add throw, and the later step still needs a menu named "Intro".

This is part of the same cleanup elsewhere, where m_-prefixed locals such as m_Images and m_Buttons become images and buttons. I'm not changing the menu-registration logic itself. The only check needed is that the scene still starts with every menu hidden except the intro, the same as before.